The local helper that draws the coloured column bands on the bar is named Col_, which is unclear. It should have a name that says what it draws, so that readers can follow the bar-drawing code without decoding it. Drawing behaviour must not change.

The bar-drawing method declares a local function, Col_, that takes a column range (from, to) and a colour index. It skips the range when to is not greater than from, and otherwise draws a white-texture rect tinted in that colour. It is called four times to paint the bands 0 to quarter, quarter to half, half to threeQuarters, and threeQuarters to bar.Columns, in MainSelected, 11, MainSelected and 9. The trailing underscore suggests a clash was once avoided, but nothing in this scope needs it, and the name says nothing about what the function does.

I'm renaming it to Columns and keeping its signature and body as they are. It is a local function, so only its four call sites in this method have to follow. There is no behavioural edge case here. A compile is the real check, and an existing visual or snapshot test of the bar, if there is one, should still show the same four bands.